The presentation event dispatch code names the same event types, button operations and view types in several different ways. For example, "no further processing" is written as Undefined, NullEvent, NoActivity or DoNothing depending on the file, and the message form is written as Confirmation, AlfaMessage, MessageForm or ShowMessage. This makes it hard to tell when two checks mean the same thing, and it keeps the redundant enum names alive. The dispatcher should use one canonical name per value, such as None, Message_Show, DoubleClick, OpenBookmark and NoOperation, with no change in behaviour.

Today the dispatcher compares ev.Type and ev.ActionInfo.Operation against a mix of enum names. To stop processing after a tree or data set control has handled an event, it checks for or sets Undefined. For the continue-current-event path it checks NullEvent. It checks DoubleClicked for the clipboard button, and it raises errors from OnOpenDiagram as AlfaMessage. On the ButtonOperation side it uses ExplorerOnBookmarkDesktop, ExplorerOnBookmarkDesktopFromBkmTree, GotoBookmarkOnClipboard, OpenPivotTable, NullOperation and NavigateBmkClearEvtPrss. The workbench view expression is built from AlfaViewType.PivotTableDataWorkbench. Other files handling the same events use yet other spellings, such as NoActivity, DoNothing, MessageForm, ExecuteMenuCommand and AsOnDblClick.

The goal is to make every file speak one vocabulary, so that a reader sees immediately that "set None" here and "check None" there refer to the same state. Later, the extra enum members can go. I'm settling on None, Message_Show, Message_Close, DoubleClick, OpenBookmark, BookmarkView, IntegratedPivotTable, NoOperation, NavigateToFavorite and AlfaViewType.DataWorkbench. I'm doing this by renaming at every use site, not by adding a translation layer or keeping both names side by side. A translation layer would preserve exactly the ambiguity I want to remove.

This is only safe if each old name and its replacement really are the same underlying value. That is probably the case, but it needs a look at the enum definitions before I commit to it. The risky merges are NullEvent, Undefined, NoActivity and DoNothing all becoming None. The continue-current-event branch tests for None, and the same value now also marks a finished event. If NullEvent and Undefined differ today, an event that a handler marked finished could start being treated as a continuation. The same applies to Confirmation and AlfaMessage both becoming Message_Show in the first hunk's exclusion test. It also applies to the clipboard check: GotoBookmarkOnClipboard and ExplorerOnBookmarkDesktop collapse into OpenBookmark, and if they were distinct, ordinary bookmark-desktop actions would suddenly hit the clipboard early return on double click. Likewise OpenPivotTable must equal IntegratedPivotTable, or the mobile "not supported" path would widen.

There are also a few edge cases where behaviour must stay the same:
- In the bookmark branch, NewTab is forced to 1 only when it is 0, so a tab the caller already chose is kept.
- The bookmark-tree branch still requires info.View.HasContent().
- The chat bot favourite path still swaps in ChatBotClient.GetReportBaseReference only when the sender is a ChatBotClient.
- The pivot table NextOperation is still cleared, now to NoOperation, so the pivot table doesn't trigger twice.

Beyond this file, the same renames go into the login, usage-terms, password-change, message-close and test-mode handling elsewhere, the designer event switch, the menu command case, the download buttons and the drilldown filter button. Any remaining references in files I haven't touched will surface as compile errors once the old members are removed. Several comments still mention Undefined, MessageFormClose or NoActivity. I'm leaving their wording for now and can tidy them separately.

Tests should pin down that behaviour is unchanged. A null event copies result, argument, references and XML onto a copy of the current event, and yields null when there is no current event. A double click on the clipboard button returns null. A pivot table action on mobile shows the message and ends with type None. A bookmark action with a nonzero NewTab keeps it. The bookmark-tree action sets SubType OpenBookmark, NewTab 1 and Context from the parameters. A data set control event always ends as None.